The item detail panel misbehaves when it is reused for another item. Description text piles up from earlier items. The attribute label and attribute box stay hidden once any item has hidden them. Items in category 9 must always show their attribute section. Each item should display cleanly and correctly.

The panel fills TextBox[0] by calling Add with the item's description, but it never clears the box first. Because the panel is reused, each new item appends its text under the previous one. When bShowAttr is false, the code deactivates WuPinLabel[1] and TextBox[1] and shrinks gb1.height by attrSprite.height + 24. Nothing ever turns those objects back on, so an item that should show attributes, seen after one that hid them, still shows an empty gap.

I will clear TextBox[0] before adding the description. I will also give the hide branch an else that reactivates WuPinLabel[1] and TextBox[1], and exempt Category 9 from hiding, so those items keep the label and box even when bShowAttr is false. BaoWuXX still follows bShowAttr as before. The height adjustment still only subtracts, so I should check that gb1.height is reset somewhere before this runs. Otherwise repeated hides would keep shrinking it. A test should open several items in sequence, including category 9 and ones where bShowAttr is false, and check that the text and visibility are correct each time.